Error reporting across the codebase goes through a class whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about its purpose. Every catch block names it, so readers can't tell these calls report errors. Call sites should name the error reporter readably, with behaviour unchanged.

Today every catch block, such as the one around command execution that reports "Error 0233" and does not rethrow, calls through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. Its methods KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdt are reached this way. The class name is unclear, so these calls read as noise rather than as error reporting. I am giving the class the readable name ErrorLog and updating every caller to use it. I keep the method names as they are, so the rename stays mechanical and separate from any later method renaming.

The arguments at each call stay exactly the same: the exception, the code string and the severity, plus either the trailing bool or, where there is one, the object argument. So what gets reported does not change. The class declaration itself and any callers not in view still need to be updated. The build is the real test: any reference that was missed fails to compile. A spot check that "Error 0233" still gets logged is enough beyond that.